The annotation classes use different names for the same operations. The appearance rebuild is called CreateAppearance in some classes and UpdateAppearance in others. Reading a PDF array into doubles is GetValues in some places and ToDoubleArray in others. Getting a colour's components is GetColorComponents in some places and Components in others. Because of this, the classes no longer line up with the shared members they override or call. The text annotation with an icon name, colour and TC colour should use the same member names as the rest of the annotation family, so the project builds as one consistent API. Its behaviour must not change.

Right now the text annotation sets its dictionary entries in the constructor and calls CreateAppearance last, because the appearance reads those entries. The Name setter works the same way: it checks the value with PdfTextAnnotationName.IsValidName, writes /Name and rebuilds. The C colour setter and the TC colour setter each write a PdfCosArray built from value.GetColorComponents() and then rebuild. Both colour getters read the array through array.GetValues(), and a length that is not allowed gives null. The comment mentions 0, 2 or 5 entries as examples.

The cause is naming drift. Sibling classes call their rebuild UpdateAppearance, or override CreateAppearance, and use ToDoubleArray, Components, WriteComponents or CopyComponents for the same jobs. The base classes and the colour and array types are probably moving to one name for each operation, so this file has to call those names. The new names (CopyQueue, ListCommand, the SplitCommand property, BuildDrive, CloseConfig) are unclear as words. I follow them anyway because the overrides elsewhere must match them exactly. I could add forwarding aliases under the old names, but that would keep two names for one thing and would not fix the override signatures. Note that SplitCommand is a property, not a method, so the parentheses go away at those call sites.

Nothing about behaviour should change. The rebuild still comes after every write, including the branch where C is set to null. The invalid-name branch still does not rebuild. The array-length rules stay the same. Other files that still use the old names need a check. Tests should pin down three things. A new annotation gets an AP entry. Setting Name, Color or TC replaces the AP entry. The colour getters return null for arrays of unsupported length.